In DynamiteScript's explosion code, the local variable holding the spawned explosion effect is named "ad". That name says nothing about what it holds and makes the method harder to read and maintain. It should get a name that plainly describes the explosion animation object, with no change in behavior.

The explosion method currently instantiates GameManager.ExpoST at the dynamite's position with no rotation and stores the result in a local called "ad". It then plays AudioManager.ExpoSound, schedules that object for destruction after 3 seconds, and destroys the dynamite itself. The name "ad" is cryptic. Someone reading the line could mistake it for an advertisement or an abbreviation with no clear meaning, when it is really the explosion animation instance. Renaming it to ExpoAnim matches the existing "Expo" naming used for ExpoST, ExpoSound, IsExpo and Exp().

This is a pure rename of a local variable. It has one declaration and one use, both on the same line, so nothing else in the file or project needs to change, and there is no runtime difference. A test is not really warranted. At most, a check that an explosion still spawns the effect, plays the sound, and cleans up the effect after 3 seconds would confirm nothing regressed.